SetUnique garbles names that contain underscores. A name like "dl_beam_<id>" comes back with its parts reversed and joined together, and with no underscore before the number. I want the prefix parts kept in their order, separated by underscores, with the id at the end. Names made this way need to stay predictable and readable.

When SetUnique rebuilds a name in UtilsExt, it loops from ss.Length - 2 down to 0. It puts "_" in front of every part except index 0, so the parts come out in reverse order, and the last one written, ss[0], gets no separator before the id. So "dl_beam_N" becomes something like "_beamdl" followed by the id, and even a plain "n_x" loses its underscore before the number. The existing test only checks EndsWith on the number for these names, which is why this slipped through. The fix is to walk forward from 0 to ss.Length - 2 and append each part followed by "_", then the id. A name with no prefix parts still runs no loop iterations, so that case behaves as before. I could use string.Join over the parts, but keeping the loop is the smaller change.

The test should compare exact strings, not just endings. "dl_beam_" + (k+100) should come back unchanged. The next call should give "dl_beam_" + (k+101), and "n_x" should give "n_" + (k+102). Those last two also show the counter is shared across names.